Several names in the data layer are numbered copies of other names, such as the display class for country codes, the complaint call and the download method for country codes. These suffixes say nothing about purpose, and that makes the code hard to read and maintain. Each should get a descriptive name, with behaviour unchanged.

The GetIndicatif method copies each IndicatifList into an unpersisted display object that carries only pays and indicatif. It sorts the copies, groups them by the first character of the country name and wraps each group in an ObservableGroupCollection. The display class is called IndicatifList2, and that name hides the fact that it is the realm-free copy used for showing the data. Alongside it, BackEnd has Reclamation2 and DownloadDataAsync2, and the digit in those names is just as unclear. I am renaming the class to IndicatifListAffichage, and the two methods to Reclamer and DownloadIndicatifsAsync. This is purely a rename.

In this method only the element type changes, in the return signature, the local list, the object creation and the group projection. The copying, sorting and grouping stay as they are. The BackEnd signature, its doc comment and the complaint page's call site have to follow. Any XAML bindings or pages that refer to the old names still need a look. No new behaviour needs testing. Building the project and running the existing grouping output is enough to confirm nothing else changed.